If an app link arrives while the app is still starting up, for example on the loading page or during the sign-in pages, it is not followed. The link is kept, but nothing acts on it afterwards. Once the main page shows, the app should open the link's target, such as the account tab.

When a link comes in during startup, there is no main page yet to navigate on. The deep-link service probably holds on to the link, but nothing asks for it again once MasterPage finally appears. The user ends up on the default tab. MasterPage already has an OnCustomAppearing hook, and I'll override it to call _deepLinkService.HandleAppLinkNavigation(). That puts the handling in the one place that knows the main page is showing, instead of making LoadingPage or each sign-in page guess when navigation is ready. I still need to check that HandleAppLinkNavigation does nothing when no link is pending and clears the link after using it, so that reappearing later does not navigate again.

The test in DebugJobTests, M42, starts BranoZo and waits on the LoadingPage. It then sends the account-overview link, opens the feed without signing in or the carousel, and expects MasterPage with icon_account_selected. That pins the delayed link to the right tab.